The page's InitializeComponent builds the post list header through local variables named label, label1 through label4, stackLayout through stackLayout4, grid, svgCachedImage, translateExtension, translateExtension1, and similar. From these names you cannot tell which banner or card a line configures. That makes it easy to bind or style the wrong element when changing the sync banner, the pending-posts banner, the create-observation card or the account-overdue card. Each local should carry a name that says what it is. Rendering, bindings, styles, layout and child order must stay exactly as they are now.

The method creates every element first and then configures them in blocks. There is a sync-progress banner bound to IsSyncingPosts, which holds a title label, a percentage label and a ProgressBar. There is a tappable pending-posts banner bound to IsPendingPosts that runs ShowPendingPostsCommand. There is an "EmphasisedCard" that runs CreateObservationCommand and holds a two-column grid with a translated caption and a camera icon. Last comes an "ErrorCard" bound to AccountOverdue. All four go into an outer stack, and that stack becomes the ListView header. The trouble is only the names. stackLayout1 is the header container, stackLayout2 is the pending banner, stackLayout3 is the create card, and tapGestureRecognizer and tapGestureRecognizer1 belong to different cards. A reader has to trace every Children.Add call just to get oriented.

I am renaming by role. The header container becomes listHeaderLayout. The banners become syncingPostsLayout and pendingPostsLayout, and the cards become createObservationCard and accountOverdueCard. The labels are named after what they show: searchingForChangesLabel, syncProgressLabel, pendingPostsLabel, addObservationLabel and accountOverdueLabel. The gestures become showPendingPostsTap and createObservationTap, after the command each one fires. The grid becomes createObservationGrid, and its columns become captionColumn and cameraIconColumn, which matches the comment about the fixed 35-unit icon column. The translation extensions become addObservationTranslation and accountOverdueTranslation. I am leaving progressBar, rowDefinition, dataTemplate and listView alone, since those names are already clear. Other files in the project are getting the same treatment, such as _BorderLayout and _AvatarColumn in the post item template, so this page will match them.

I could restructure instead, by extracting a helper per banner or by collapsing the duplicated blue background into one shared value. I am holding off. The same colour literal, padding and margin repeat on both banners. Folding them together would be a behaviour-adjacent change mixed into what should be a pure rename, and it would make review harder. The existing comments, including the one about both banners sharing one blue, stay in place and still read correctly against the new names.

The risk is mechanical. Every occurrence has to move together: declaration, SetValue, SetBinding, SetDynamicResource, GestureRecognizers.Add and Children.Add. One missed reference either fails to compile or, worse, compiles against a different element. That can happen if I rename label3 but leave a stray reference that now resolves to another name. The order of the Children.Add calls into listHeaderLayout must stay sync, pending, create, overdue. The binding paths, the style keys, the stringFormat "Syncing post data: {0}%" and the translation keys "Addanobservation" and "AccountOverdue" are strings and must not change. The same goes for the Grid row and column attachments of 0 and 0 on the caption and 0 and 1 on the icon. The account-overdue label still gets no explicit text colour, as its comment notes.

The other renames in the same sweep need only the same check. Each one has to cover every use of the field, local or handler, and the LoadComplete event subscriptions have to point at the renamed handlers. In the DotButtons control, the internal Layout1 property keeps its name. Only the backing field changes, so callers are untouched.

No logic changes, so a test should confirm equivalence rather than new behaviour. The project must compile. After the page is constructed, the ListView header should be a StackLayout with four children in the same order, and each child should have the same IsVisible binding path and style resource as before. The create card's tap should bind CreateObservationCommand, and the pending banner's tap should bind ShowPendingPostsCommand. A quick visual pass on device would confirm the banners still look identical.